Many fields on the commissioning pages and dialogs are declared with control kinds such as CB, ELED, Horizontal, Message, TEXTCOMBO, LabelCodeDescriptionValue, Collection_ComboBox or ValueUnit. The shared controls do not treat these kinds as a text box or combo box. As a result, typing in these fields is not handled on leave or enter, selections are not picked up, and shown values do not appear where they should. These kinds should behave exactly like the text box, combo box, rich text box or read-only text box they really are. Every other kind must keep its current numeric value.

The control-type enum lists well over a hundred kinds, and most of them take implicit, sequential values. The shared controls, such as LabelTextBoxInfoControl, DoubleLabelTextComboCheckBoxLabelControl and LabelLabelTextComboControl, decide how to behave by comparing the kind against TextBox or Combobox. A field declared as CB, ELED, Message, TEXTCOMBO or TextBoxComboBox therefore gets a value of its own and matches neither. The customer confirmation, voltage verification, tuning in rotation and voltage measurement calibration pages never see their OnTextBoxLeave handling fire. The preparation page never gets OnSelectionChanged for LabelCodeDescriptionValue. Value boxes typed as ValueHolder, ValueUnit, Unknown or ValuePresetControl show nothing.

The enum already has a way to fix this. DecimalNumber, LabelTextBox, OnlineText and String are aliases of TextBox, and COMBOBOX and COMBO_BOX are aliases of Combobox. I can extend that: each kind that is really an editable box becomes TextBox, each chooser becomes Combobox, LabelMultiLineTextBox becomes RichTextBox, and the non-editable text box with back color becomes TextBoxReadonly. The other approach would be to teach every control and page to accept a growing list of kinds. That spreads the knowledge across many files, and each new kind would have to be added in several places again. Aliasing keeps the knowledge in one spot, and the existing comparisons just start matching.

The catch is implicit numbering. Once AlphaText equals TextBox, AnalogInput would take TextBox plus one and collide with whatever member follows TextBox. Every later member would shift too. So wherever I alias a member, I pin the next non-aliased member to the number it has today, for example AnalogInput at 15, CheckBox at 18, DropDown at 53 and VariableString at 147, and note that in a comment. This keeps every surviving kind's numeric value stable in case numbers are stored or compared anywhere. LabelTextBoxInfoComboControl and OnlineUnit were pinned before. They now become TextBox aliases, so the pin moves to LabelTextCombo at 81 and OnlyView at 108.

Aliasing has side effects that I need to check elsewhere. A switch with case labels for both TextBox and, say, ValueUnit will no longer compile because of duplicate cases. A dictionary keyed by control type would now hit a duplicate key. Enum.GetValues returns repeated values. ToString on an aliased value may give any of the names that share it, so any code that maps a kind back to its name, or logs and compares names, probably needs a look. Parsing by name still resolves to the right value. Also, any code that branched on one of these specific kinds, such as Message, Selector or Unknown, now also catches every other TextBox field, and that needs checking before I commit to each alias.

I also have to make sure every alias fits how the page uses the field. Selector only displays the number of encoders. Unknown and ValuePresetControl show target and preset values. ValueTypeComboBoxCalculation is both typed in and used for display. Collection_ComboBox and TextBox_Custom are the two halves of LabelLabelTextComboControl, so they map to Combobox and TextBox respectively. I leave kinds I have no evidence about unchanged.

A test should pin down two things. First, each aliased name equals its target (CB, ELED and ValueUnit equal TextBox; DDL, List and LabelCodeDescriptionValue equal Combobox; LabelMultiLineTextBox equals RichTextBox). Second, a sample of pinned and trailing members keep their numbers, such as AnalogInput at 15, LabelTextCombo at 81, VariableString at 147, and freqRangeTextBoxControl staying one past that. A page-level check that leaving a CB field triggers the text-box leave handling would confirm the behaviour end to end.